Rain from an event always falls at the same intensity of 0.28 and a height multiplier of 1.5, whatever the event asks for. Designers need rain-making event steps to set their own intensity and height so that each scene gets the weather it calls for.

When RainManager sets up m_currentRainInstance, it takes the follow flag, width multiplier, collision mask and collision lifetime from its own fields. RainIntensity and RainHeightMultiplier, though, are literals of 0.28f and 1.5f. Whatever a caller wants for those two is dropped, because they never reach the RainScript2D. The simplest fix follows the pattern the width multiplier already uses: read m_rainIntensity and m_rainHeightMultiplier instead. MakeRainAction probably needs matching serialized fields, and those values have to get into the manager before the instance is configured. That plumbing still needs a look. Existing events that set nothing should probably still get 0.28 and 1.5, so those should stay as the defaults.

The event-step test should configure MakeRainAction with values other than the defaults, such as 0.6 and 2. After the event finishes, it should find the RainScript2D and check that RainIntensity and RainHeightMultiplier hold exactly those values, not just that a rain object exists.